In the campaign-creation code, the campaign ID is pulled out of the returned XML using two local variables named `count` and `idx`. The names don't say what they hold. `count` isn't a count, and neither name shows that one marks where the `<CAMPAIGNID>` tag starts and the other where the closing tag starts. The names should state their roles so the substring arithmetic can be read and checked easily, with no change in behaviour.

When `CreateCampaign` returns without an error, the code finds the position of `<CAMPAIGNID>` and of `</CAMPAIGNID>` in `strCampaignXML` and stores them in `count` and `idx`. It then takes the substring that starts 12 characters past the opening tag (12 is the tag's length) and ends where the closing tag begins. The comment works through "<CAMPAIGNID>42</CAMPAIGNID>" and still calls the two values `count` and `idx`. That makes the `Substring(count + 12, idx - (count + 12))` expression look like it involves a tally. I'll rename them to `startIdx` and `endIdx`, in the declaration, the assignments, the `Substring` call and the comment, so everything matches. This is the same kind of naming cleanup as the rename of `strRelName` to `strRelationXML` in the set-collection code.

This stays a pure rename. The zero-initialisation right before the `IndexOf` calls is redundant, but I'm keeping it. The missing-tag case is unchanged: `startIdx` becomes -1, and `Substring` then returns the wrong text or throws, as the comment already says. That needs a separate, deliberate fix. Any test should pin down the current behaviour: "<CAMPAIGNID>42</CAMPAIGNID>" yields "42", and a campaign ID embedded in larger XML is extracted the same way.